When a player runs out of bombs mid-game, pressing Fire opens the shop over the frozen board. Back correctly returns to the game, but the shop's Menu button just jumps to the splash screen without leaving the game properly. The game should be saved and ended exactly as Escape does, so Play resumes the same board and shooting works again.

Today the shop's Menu button always calls FrameCanvasSystem.Instanse.ShowSplash(). When the shop was opened from a game, the board is frozen (BallCollection.IsFreeze). So pressing Menu leaves the freeze on and the game still marked as begun. The game frame's Escape handling does the right thing: it saves via GamePrefs.SaveGame, calls OnGameEnd, clears IsGameBegin, then shows the splash. I will pull that sequence into a public LeaveGame on GameFrame, and Escape will call it. In the shop, when the board is frozen, I will unfreeze it and call LeaveGame, so both exits share one path and cannot drift apart. Only unfreezing and showing the splash would probably still skip the save and end step. A shop opened from the splash is not frozen, so it keeps the plain ShowSplash.

The existing test drives frames in-process and only checks that Back shows GameFrame and hides ShopFrame. That never reaches the frozen-board case, so I will rewrite it to run the player with prefs that skip the tutorial and set FireBombCount to 0. It should pin down four things: Back returns to the game, Menu from the shop reaches the splash, Play shows the same board line as before, and a tap afterwards changes the board to 27 balls, which shows that shooting is live again.